In the view model base class, the two places that turn a property lambda into a property name contain a needless cast of the expression to LambdaExpression before reading its body. This redundant cast clutters the code and can trigger analyzer warnings. It should be cleaned up with no change in behaviour.

Both RaisePropertyChanged<T> and the set-and-notify helper take the expression parameter, cast it to LambdaExpression, read Body, cast that to MemberExpression, and cast its Member to PropertyInfo to get the name. Expression<Func<T>> already derives from LambdaExpression and exposes Body directly, so the outer cast does nothing. I'll drop it in both places and read propExpr.Body directly. The MemberExpression and PropertyInfo casts stay, because those are what actually narrow the type.

Behaviour doesn't change. A lambda whose body isn't a member access still fails the MemberExpression cast, and a field access still fails the PropertyInfo cast, exactly as before. The property name passed on to RaisePropertyChanged(string) is the same. A quick check that raising through a property lambda still reports the correct name in PropertyChanged is enough to confirm this.